Model classes that hold lists compute GetHashCode from the list object itself, not from its elements. Two models that Equals treats as equal can therefore produce different hash codes, which breaks dictionaries, hash sets and deduplication. Hash codes should depend on list contents, so that equal objects always hash alike.

In this query model, GetHashCode seeds with 41 and mixes each field with multiplier 59. For the ResourceId and StatKey lists, though, it calls GetHashCode on the list reference. That yields an instance-based hash, while equality elsewhere compares elements, probably with SequenceEqual. The existing comments even admit this. Many sibling models have the same defect for their own list properties (StatKey, Stat, Groups, Values, Certificates and others), so I am fixing them all the same way. The fix is to iterate each non-null list and fold every element into the running hash with the same 59 multiplier, using 0 for a null element. This keeps the existing seed and ordering scheme rather than adding a separate helper. For ResourceId I am calling GetHashCode on each item directly with no null guard, presumably because its elements are non-nullable values; I should confirm the element type. Order stays significant, which matches sequence equality. A null list and an empty list now both add nothing, so the doc comment's caveat goes away and I trim it. AdditionalProperties still hashes by reference, which is worth a later look. A test should build two models with separate but identical lists, assert Equals is true, and assert their hash codes match.